The installer window's broker-result handling does not build against the reworked request broker. That broker now lives in the Installer namespace and reports outcomes as Completed, Warning, Failed, Canceled or TimeOut. The dialog must again react correctly to timeouts, user cancels and failures.

This window's result handler switches on arg.Result and matches RequestResultState.Timeout, UserCancel and Fail. A timeout sets the info text and stops the indeterminate progress bar. A cancel sets DialogResult false with ErrorCode.UserCancel. A failure sets DialogResult false with ErrorCode.Fail and logs a warning. The broker and its result type now sit in the Installer namespace, and the enum's members are Completed, Warning, Failed, Canceled and TimeOut, so the old names no longer compile. I am mapping each case to its counterpart: Timeout to TimeOut, UserCancel to Canceled, Fail to Failed. Each branch keeps its existing behaviour, including the ErrorCode values it reports.

The file also imports InstallTools, Installer.InstallTools and Constants, and this rework probably leaves those without matching types or namespaces. I am dropping those imports but keeping BrokerRequests, Installer.InstallerUtil and InstallTools.Utility. I still need to check that ErrorCode and GlobalLog resolve without the removed imports. A test worth having drives a step that times out, one that is canceled and one that fails, and asserts the matching DialogErrorCode for each.